Route search between two pipes goes wrong around a return bend. When the pipe reached through an elbow lies right beside the current pipe and was drawn starting from its far end, the search chooses the wrong end as that pipe's starting point. This happens because the wrong end is physically closer to the current pipe. The route then runs the wrong way along that pipe and fails to reach pipes connected beyond it. For example, a route from u1 through an elbow to u2 and then u3 should come out as u1, u2, u3. The entry end of each pipe should be the end where the search actually arrives.

Right now, when a node is expanded, the search collects neighbouring MEPCurves by going through each connector's AllRefs. The local function Beyond steps through fittings, and passedFits keeps it from looping. Only the owning elements come back, though, so the connector where each pipe was reached is thrown away. For each child pipe, the code then picks fromPoint as whichever endpoint is nearer to currLine, the current pipe's location curve, and falls back to end 0 if there is no curve. That proximity check fails beside a return bend. The elbow sits at one end of both pipes, but the neighbour is parallel and overlapping, so its far end can be closer to currLine than the end at the elbow. The child then gets entered from the wrong side, and everything downstream of it is searched from the wrong direction.

The fix is to keep the real connection point rather than guess it. I'll change Beyond to return the Connector it reaches instead of its Owner. A non-fitting connector is returned as itself, and a fitting that has already been passed still returns an empty set. The list then filters on c.Owner being an MEPCurve instead of using OfType<MEPCurve>, and each item becomes the owner cast back to MEPCurve. fromPoint then becomes whichever endpoint of itemLine is closer to reached.Origin. I could have kept the geometric approach and measured from the elbow's position, but the connector origin already sits exactly at the child's joined end, whether the join is direct or through fittings. That makes currCurve and currLine unnecessary, so I'll remove them. Since the result no longer needs a current curve, the old end-0 fallback for a curveless current element goes away as well.

One edge case is a child pipe reached through two connectors, for example once directly and once through a fitting. It would then appear twice in linkedCurves. The existing allFind check should still skip the second occurrence, as it already does for the pipe itself. The test should build u1 with an elbow to u2, where u2 runs parallel beside u1 and is drawn from its far end, which is as near to u1 as the end at the elbow. It should connect u3 at u2's other end, then assert that CreateRoute(u1, u3) returns u1, u2, u3.